The Oracle variant of the diagnostic that finds tables missing for parameter-group records has drifted from the rest of the library. It still refers to the old parameter-group field names and to join and term options the query builder no longer accepts. Its "exists" flag also tests the joined table name with an equality against null, so it does not reliably say whether a group's table is present. The Oracle check should build again and report the same present/missing result as the shared procedure. That result must stay case-insensitive and limited to the connected user's schema.

Today this Oracle override selects the parameter-group columns through `ParameterGroups.ID`, `Name`, `Description`, `ParentID` and `InternalID`, imported from a `Fields` namespace. The other diagnostics are moving to `using static SelroLia.DOCs.DatabaseObjects.Fields` with the names `PK`, `TableName`, `MasterGroupID`, `Type` and `LinkType`, so `Fields` is now a type. This file has to follow, or it stops compiling. I'll map ID to `PK`, Name to `TableName`, ParentID to `MasterGroupID` and InternalID to `Type`. Description becomes `Caption`, which keeps the descriptive text in the row.

The real defect is the exists flag. The case field is built as `BoolCaseFieldUsedType.String` with a term of `caseFieldName`, `equalsOperator`, `nullString`. Comparing a column to null with an equals operator does not behave as a null test in SQL. Even read loosely, it asks whether the table is absent, not present. The shared base procedure now uses `OperationType.IsNot` with the null value string, so the flag is true when `IST.table_name` is not null. I'll use the same operator here rather than flip the meaning downstream, so every platform produces one flag with one meaning. The base builds the flag as `Boolean`, but for Oracle I'll build it as `Int`. That is probably because Oracle SQL has no boolean column type, so a numeric 0/1 is what this platform can return. Whoever reads the "exists" column for Oracle rows still needs a look to confirm it accepts an integer.

The join stays a left outer join to the ALL_TABLES-backed view. That is what the base now uses too, since a full join would yield tables with no group, whose group GUID the run cannot read. The named argument `hidden: true` becomes `isTemporary: true`. The two `AddTermEquals` calls lose `isExpression2`. The name match passes the upper-cased `PG.TableName` against `IST.table_name` with no extra flag. The owner condition passes `context.DatabaseInfo.User` with `escapeValue: true`, so the user name goes in as a quoted literal, not as an identifier. I need to check the overloads to make sure these arguments bind to the intended parameters. Once the new operator replaces `equalsOperator`, that local probably goes unused and can be dropped if nothing else reads it.

Edge cases stay as the comments describe. A group whose name differs from the table only in letter case still matches, because the group name is upper-cased before the comparison. A same-named table in another schema must not count, because of the owner condition. A group with no table must still appear, with a null table name and a false flag.

A test should pin down several things. A group with a matching table in the user's schema should give exists 1. A group with no table should give 0 and still be returned. A table owned by another user should not count. A mixed-case group name should match its upper-case table. The generated SQL should contain an IS NOT NULL test rather than an equality with NULL.